When a test opens an item offer screen, the screen's ability row and kit row have nothing behind them, so tapping Ability or Kit does not open their popups. The offer's ability and kit paths should work in tests just as the other offer screens' parts do.

This table maps screen types to setup actions. Each action attaches the missing view components to a screen's serialized objects through FightScene.Add, for example the fade-out on a reward's scroll item. ItemOfferView has no entry. Its _abilityRow and _bundleRow objects therefore probably carry no ItemAbilityRowView or ItemKitRowView, and the rows cannot react to a tap. The updated HUD test now opens the armor offer and taps Ability and Kit, expecting ItemAbility and ItemKit on top, so it needs those views present.

I am adding an entry for ItemOfferView that adds both views. Both fields are read as GameObject, not Component, because the rows are plain objects, unlike the reward rows, which are read as components and then take .gameObject. That field type still needs checking against ItemOfferView. The test should pin down that each popup opens and then closes back to the offer screen.